When cleaning up a modified backup set, the check for a newer modified set to merge into looks at the wrong set, so cleanup can pick the wrong sources. Failures while deleting a backup set are also silently swallowed. Cleanup should pick correct candidates and record deletion errors.

In the cleanup path for a set whose BackupStatus is Modified, the Where filter over target.ExistingBackupSets tests backupSet.BackupStatus inside the lambda instead of bs.BackupStatus. The outer if has already established that backupSet is Modified, so that clause is always true. The result is that every later set (CompareTo less than zero) counts as a candidate whatever its status, and the empty-array branch that calls DeleteBackupSet is reached less often than intended. Checking the lambda parameter bs fixes the intent: only later sets that are themselves Modified should count.

Further down, a bare catch swallows any exception thrown during the deletion work for sourceSet, so failures vanish without a trace. I'll catch the Exception and wrap it in a BackupException with a "Deleting backup set" message and sourceSet.TargetDirectory. Then I'll pass it to ErrorProtocol.AddError, keeping cleanup going instead of rethrowing. The other constructor arguments can stay null; I still need to check that BackupException accepts them. A test should pin down that later non-Modified sets are not counted as candidates, and that a deletion failure ends up in the error protocol.